In ctePrefixReadonly, the closing call for the LocalTableVariable scope can fire when no scope was ever opened. The finally block only checks whether the optional token was matched. During a speculative (backtracking) pass, or whenever the opening call was skipped, it still emits a scope close. That unbalances the scope stack that consumers of these Do events rely on. Opening and closing should always pair exactly once, including on failure and error recovery.

Right now the scope is opened only when backtracking == 0 and the optional token t was matched. The finally block, though, closes it whenever t != null, with no check on backtracking. The existing comment even notes that it can run during a speculative pass in which no scope was opened. So whenever the token is matched while backtracking > 0, we emit a close (262151U) with no matching open (262150U). Since t is assigned before the open call, the cases where the open is skipped for other reasons probably also get an unmatched close. The fix is to record the fact that matters directly: a local boolean, initialised to false before the try, set only right after the opening Do call.

I could copy the same condition into finally, as backtracking == 0 && t != null. But that only works if backtracking has the same value when finally runs, which I'd rather not assume after an exception or recovery, and it keeps two conditions that have to stay in sync. With the flag, any early return or exception before the open leaves it false, so nothing is closed. Both comments need rewording to describe the flag instead of t. A test should parse a CTE with the optional token both normally and under a syntactic predicate or backtracking. In the first case it should check for exactly one open/close pair. In the second it should check that no close is emitted. It should also cover a failure inside namedQueriesReadonly after the scope opened, which must still close it once.